Network requests across the client, including TeamBoardMgr's room add and delete calls, pass bare numeric message IDs such as 328001u and 328003u. These are hard to read, easy to mistype, and break silently if the protocol numbering shifts. Every request should refer to its command by a readable, centrally defined name.

Right now TeamBoardMgr calls NetworkHandler.Instance.Request with the literal 328001u to add a room and 328003u to delete one. Nothing at the call site says what those numbers mean. The same pattern runs through the client: 317010, 111003, 302007u, 200000u, and so on. I am replacing each literal with a member of the NetworkCmd enum, for example NC_MSG_ROOM_ADD and NC_MSG_ROOM_DELETE here and NC_MSG_ROOM_PAGE in TeamBoardPage. I cast it with (uint) because Request takes a uint ID. A set of per-file constants would scatter the definitions again, so one enum is the better choice.

The risk is a mismatch. Each enum member must carry exactly the number it replaces, or the request goes to a different server handler while still compiling. Some files only use the NetworkFrame namespace, and those need the qualified NetworkFrame.NetworkCmd. A check should confirm that each enum value matches its old literal, for instance NC_MSG_ROOM_ADD is 328001 and NC_MSG_ROOM_DELETE is 328003.